Several alias members of this enumeration (Business_Events, CSharp_CustomServices, Data, Forms, Processes, Query, SPA) carry their own numbers instead of the values of the members they stand for. Code that uses an alias therefore sends or compares a value that stored data never holds, and finds nothing. Each alias should mean exactly its main member.

Today these aliases are numbered 16 to 19 and 22 to 24, after Any = 14 and None = 15. When a repository passes one of them as a query parameter or compares it against a stored column, it uses that number, not the value of BusinessMonitoring, CustomServiceGroups, SystemData, UserInterface, Workflow, Queries or Package. So lookups by alias probably return nothing. The same kind of fault affects the recent-item type aliases, and those get the same fix. Giving each alias its main member's value, rather than remapping values where they are used, fixes every caller at once. Jobs = 20 and KeyPhrasing = 21 keep their numbers. I still need to check whether they are meant to be aliases too.

One side effect: once values are shared, ToString and serialization of a shared value may return either name. The aliases keep [EnumMember], so serialization needs a look. I also need to check whether any switch statement or dictionary keyed on this enum would now hit duplicate values. A test should show that a query using an alias sends the main member's value and gets back the matching row.